If a child is linked to its mother before either birth date is known, and the dates are entered afterwards (mother 1990, child 2000), the mother's plausibility check should report exactly one too-young-parent finding. It should show the age and its German description, not miss it or report it twice.

Today BirthDateChild2ParentChecker builds its own rule instances: a MinimumParentAge of 12 and two MaximumParentAge rules. The person rules engine probably has rules of the same names. So a limit changed on the person rule does not reach the relation checks. And because AddState deduplicates by rule instance, the same finding can appear twice for one person. I will have the checker take the rules named MinimumAgeParentship, MaximumAgeFather and MaximumAgeMother from Person.PersonRulesEngine rather than keep copies. I will also make AddState compare by Rulename, so a second route to the same rule adds no second state. Separately, ParentAge.AtBirths should turn negative when a child is born before its parent, so that case is not read as a positive age.

The test has to pin the timing: link first, then enter the births, then check the mother. It should assert a single state with rule name MinimumAgeParentship, MemberToCheck equal to 10, and the description "Ein Elternteil war bei der Geburt eines Kindes zu jung."